When a company has an open-ended permanence-centre (CP) contract alongside its ordinary contract, monthly data export breaks. The check that requires exactly one contract in force on the export date counts the CP contract too, so it sees two and refuses to export the regular consultations. CP contracts are reported separately and should not take part in that check. With an ordinary contract and a CP contract both in force, exporting a month's data should succeed and name the ordinary contract's number.

GetCurrentContractsCount passes the date twice to the table adapter. The query counts every CONTRACTS row whose VALID_FROM is on or before the date and whose VALID_TO is on or after it or is NULL. Contract type plays no part. A CP contract with no end date is therefore counted on every later date, next to the regular contract. The export's one-contract check probably relies on this count, so it fails.

I considered filtering the CP contracts out in the export code after fetching them, or changing the check itself. Excluding them in the SQL is simpler. The method's meaning becomes "contracts in force that are not permanence-centre contracts", and the summary comment will say so. I will add a CONTRACT_TYPE parameter, pass Settings.Default.ContractTypeCodePermanentCenter from the caller, and add the condition CONTRACT_TYPE <> ? OR CONTRACT_TYPE IS NULL.

The IS NULL branch matters. Older contracts may have no type, and in SQL a NULL compared with <> is not true, so without it those contracts would drop out of the count. The generated adapter method gets a third string argument, set to DBNull when null, in the same style as the other generated parameters. Other callers of the adapter method need a check, since its signature changes.

The existing test PermanentCentreDutiesAreExportedUnderItsContract inserts CP-7 with VALID_TO set to 31 December 2010. I will change that to NULL so the test covers the open-ended case that caused the problem. After the CP report assertions, the test should:
- record consultations on 4 May 2010;
- run an ordinary UploadReport export offline for the same period into MF_201005.xml, with reports not exported;
- assert that the wizard's work result is not null;
- assert that the file contains contractNo equal to ProgramDatabase.ContractNo.

This confirms the CP contract no longer blocks the regular export and does not replace the regular contract in it.